In SliceCupLayer, the bag's end-of-drag handler is named `m_onDragEnd`, which reads like a member field rather than a method. It also does not match the neighbouring `OnDragBegin` and `OnHoverOutCollisions` handlers. Rename it to follow the same naming so the class is easier to read. Behaviour should stay the same.

Right now the bag's UGUIDrag has `OnDragBegin` added to `OnBeginDragAction` and a method called `m_onDragEnd` added to `OnEndDragAction`. That method only stops the pouring-sauce sound through `AudioManager.Instance.StopMusicByPath`. The `m_` prefix is the usual sign of a field, so anyone scanning the class may think a delegate field is being added to the event, not a method. I'll rename it `OnDragEnd` so it pairs with `OnDragBegin`. Its signature stays the same, so it still matches the event's delegate type.

Two places must change together: the method declaration and the `+=` subscription. If only one changes, the build breaks. I'll search the project for any other references to `m_onDragEnd`, such as an unsubscribe or a call from elsewhere, and update them too. I'll also check that no other `OnDragEnd` member in this class or its BaseLayer base would collide or hide the new name. A test only needs to confirm that ending a drag on the bag still stops the pouring sound.